The register grid's commands are run from code through a short hard-coded list ("Insert", "InsertResource", "Open", "Delete"). It ignores whether a command is enabled or visible, and it cannot run any other command the register's object types offer. Deleting a selection always goes through the register's main type, even when the rows come from several types, and a refused delete is not reported to the user. Columns for custom fields that have been removed also stay in the grid. Commands run from code should behave exactly as if the user chose them in the grid.

Today `DoAction` switches on four fixed identifiers. "Insert" raises an insert request, "InsertResource" looks up the resource factory by type name and opens a pick register, "Open" opens the selected rows, and "Delete" deletes them. None of this asks the action system whether the command is available. A command that is disabled or hidden in the grid can therefore still be run from code, and any command outside those four silently does nothing. The real source of commands is each factory's `ActionConsumer` together with `ActionRepository`, so `DoAction` should resolve the action there. I plan to walk the distinct factories, take the first consumer that knows the identifier, and build the same `BusinessObjectActionEventArgs` a grid click would have: the parent form as `HDBaseForm`, the grid interface flag, the job, the primary view, this register and the selection. I then check `IsActionEnabled` and `IsActionVisible` before calling `action.Do`. Once a consumer knows the action I stop looking, even if that consumer refuses it, so a disabled command does not fall through to another factory. `ParentForm as HDBaseForm` can be null, and I need to confirm the event args tolerate that.

Deletion has a similar weakness. `DeleteSelectedBusinessObjects` hands the whole selection to `Factory.RequestDeleteBusinessObjects`, which assumes every row belongs to the register's main factory. With several factories behind the grid that is wrong. I will split the work into a public method that groups the objects by `x.Factory` and asks each factory to delete its own group, passing each undo request to `HandleUndoRequest`. The method catches `BusinessObjectDeleteException` and shows the cannot-delete error unless the exception is silent. It returns false on failure so callers such as command handlers can react. The existing delete path then just forwards a non-empty selection with undo on.

Command handlers outside this class need a few more hooks. They need the selection as the grid sees it, so I am adding a parameterless overload that returns the selected rows, or the focused row when nothing is selected. They need to know whether rows can be opened. A static check that maps each item through `GetRecordDialogBusinessObject` and `CanBeDisplayedInRecord` gives them that, and it reports the items that fail. It returns false for null or empty input. Paste also needs state computed when the command is enabled and reused when it runs: the target objects and the allowed insert action flags. I will keep these on the register.

The grid's column setup only ever adds columns. When a custom field is dropped, its bound column remains, pointing at a property the list no longer exposes. For the primary view, I will compare each bound column against `mView.GetItemProperties(null)` and pass the unmatched ones to `RemoveCustomColumn`. That method is meant to let the owner keep such a column, and I still need to check that it does. I iterate over a copy of the column list so that removing columns does not break the loop. Unbound columns are never touched.

Some state can go. The filter column and value are stored only to be passed to the view. `SetDefaultFilter` can send them straight to `mView.SetDefaultFilter`, still converting a business object to its UID. The view keeps its own default filter, so nothing is lost. `mRelations` is never read. `GetSummaryItemCurrency` looks unused, but I must search for callers, including subclasses, before deleting it. `IsCollapseMasterRowForEmptyDetailView` only makes sense to subclasses, so I will make it protected, after checking there are no outside readers.

Tests should cover several cases. `DoAction` with an unknown identifier should do nothing. A disabled action should not run, and should not fall through to a later factory. A mixed-factory selection should be deleted per factory. A silent delete exception should show no error and return false. The open check should handle null, empty and partly unopenable lists. Finally, a removed custom field should lose its column on the next setup.